Syncing the local time records for a single order fails or misbehaves when a post delay is configured. The delay filter works when syncing all pending time records, but for one order it runs against a query that joins order lines and segments. Both paths should return the same pending records, held back until the delay has passed unless a record is flagged to skip it.

The sync builds its SQL in one of two forms. When _orderId is null it selects straight from ActualTime with no alias. When an order is given, it selects at.* from ActualTime aliased as at and inner joins OrderLine ol and OrderSegment os. If postDelayMinutes is above zero, it then appends a clause on LastUpdatedDateTime and IgnorePostDelay with no qualifier. In the joined form, those bare names probably clash with same-named columns on OrderLine or OrderSegment. LastUpdatedDateTime looks like a common audit column, so the database likely rejects the query as ambiguous or, at best, reads the wrong table. The unjoined form works only because ActualTime is the only table in scope.

The fix is to qualify both columns in the delay clause with at. I could instead build a separate delay clause for each branch. It is simpler to give the single-table query the same at alias, so one suffix works for both forms, and the rest of the WHERE clause there still resolves without a prefix. Nothing else needs to change. The result still maps to ActualTime through QueryAsync because the joined form selects at.* only. A test should cover both branches with postDelayMinutes above zero. It should check that the order-scoped query runs, returns only records older than postComparisonTime or flagged with IgnorePostDelay, and that the unscoped query behaves as before.